The sleep-scoring detector (120) asks for its channels under generic names such as EOGR, EOGL, EEG1, EEG2, THX and ABD. Its feature calculator (091) and the feature extraction phase's checks look for quite different names. So a user's recording signals never line up with what the scoring actually reads, and the detector's checks fail or read the wrong data. The detector should offer sources under the names the calculator expects, matched to the program's EEG, EOG and chin EMG signal types, so that channels map automatically.

Today the known-inputs table sends EOGR, EOGL, EEG1, EEG2, THX and ABD (tagged for 120) through the generic loop. Each becomes a description whose name, label and type are all the bare string. Nothing ties those sources to a real signal type, so automatic matching can't find an E1-M2 or F4-M1 channel. The names also differ from what 091 reads: PZ_F4_M1 and PZ_F4_M2, E1_M2 and E2_M1, LChin_M2 and RChin_M1. The phase's checks probably need changing as well, to ECG, the PZ_F4 names, Activity, Thorax/Abdomen and Saturation.

I'll take the six old 120 names out of the loop. In their place I'll register the six calculator names, each paired with a program signal type: SignalTypes.EEG_F4_M1, EOG_E1_M2, EOG_E2_M1, EMG_1 and EMG_2. For F4-M2 I'll use the literal "EEG-F4-M2", which should probably be checked against how the other types render through ToString. The loop only fills a name when it's absent, but these assignments overwrite unconditionally, so they win over any earlier entry of the same name.

The detector's CreateInputSources then has to ask for the new names plus RChin_M1, Activity and Saturation. Thorax, Abdomen, Activity and Saturation must resolve somewhere in this table, which I still need to look at. A test should check that Describe("PZ_F4_M1", false) returns a source whose type is the EEG F4-M1 type. It should also check that each of the eleven names 120 requests resolves, and that the old names are no longer required.